The parameter-handling code in the DBUtility layer carries dead weight. A counter is incremented but never read, and a parameter object is created only to be overwritten at once. The cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In the routine that builds sParameterString, a local i starts at zero and is bumped on every pass of the while loop. Nothing ever reads it: the loop is driven by j against iParameterCount, and j indexes argParameters. So i is dead and can be deleted without touching the output string. In the loop that adds command parameters, pm is first set to a new ParameterItem and then immediately reassigned from ParameterList[i]. The constructed instance is thrown away. Declaring pm directly from the cast says the same thing with one less allocation.

I am keeping the loop shapes as they are rather than turning the while into a foreach, so the edit stays purely subtractive. The one behavioural point worth confirming is that ParameterItem's constructor has no side effects, because skipping it must not matter. Existing tests for parameter string formatting and for command parameter names and values should pass unchanged.